Across the Forms controls and view models, data field types go by inconsistent names. This control checks for Phone, Url and Email, while other code uses Link, HyperLink, Note, TextBlock, Table and others. The types should share one consistent set of names, so that phone, web address and email fields keep their tap action and icon on iOS and Android.

Right now this control decides whether a field is actionable on iOS and Android by checking this.FieldType against DataFieldType.Phone, Url or Email. It then maps the same three values to IconPhone, IconGlobe and IconMail. The image path carries an "Images/" prefix in one branch and not in the other. The enum is being settled on one vocabulary: Text, Heading, HtmlDocument, Document, Login, DatePeriod, Telephone, WebAddress and EmailAddress. The support view model already builds its items with EmailAddress, Telephone and WebAddress, and the template selector switches on the new names too. If this control kept the old names, it would fail to compile or would silently stop showing icons once the enum changes. So in all three places I rename Phone to Telephone, Url to WebAddress and Email to EmailAddress. The mapping, the platform condition, the image file names and the null default for other types all stay as they are.

I considered keeping aliases for the old names, but that would bring back the very inconsistency I'm removing. Anything else that references the removed members still needs a look. A test should check that Telephone, WebAddress and EmailAddress report as actionable and return the right icon on iOS and Android. It should also check that Text returns false and a null icon.